In the driver updater's detail view, the method that builds the message for a selected device row uses cryptic local names, `ins` and `can`, for the installed-driver text and the candidate-driver text. A reader can easily mistake `can` for a boolean, or take `ins` for "insert". Rename these locals so the code states what each piece of text is. The message users see must stay exactly the same.

The handler sets `Selected = row` and builds two strings. The first, `ins`, describes the installed driver: device name, first hardware ID, then version, date, provider, INF and signer. Each missing driver value falls back to "—", except the signer, which falls back to "Firmado" when the driver is signed. The second, `can`, is either the "no candidates" notice or the candidate's details, followed by the Compatibility Guard checks and the closing caveat. The two are joined into `msg`, and a Microsoft Update Catalog hint is appended when `cand` is null. The logic is fine. The problem is that the abbreviations hide what each piece holds, and `can` reads like a capability flag.

I'm renaming them to `installedText` and `candidateText` and updating the concatenation that builds `msg`. The names pair with the existing `cand` and `dev` locals and match the "INSTALADO" and "CANDIDATO" sections. I'm not extracting helper methods or switching to a StringBuilder. That would be a bigger restructuring, and the goal here is only readability. The continuation lines of the long interpolated expressions keep their current indentation. Only the declaration lines change.

The change is limited to locals inside one method, so nothing outside it refers to these names. I should still check that no other local in the method already uses `installedText` or `candidateText`. A useful test builds a row with and without a candidate and asserts that the resulting message text is unchanged. That includes the "—" fallbacks, the signer fallback to "Firmado", and the catalog hint when there is no candidate.